Calling IsPropertyChanged or HasDataChanged on a Comunicaciones entity before AcceptChanges has ever run throws a NullReferenceException. A freshly created entity with no baseline should simply report itself as changed, in line with the other model entities, so callers can query change state at any time.

Right now both IsPropertyChanged(ComunicacionesColumn) and HasDataChanged compare entityData against _originalData field by field. _originalData is only filled in by AcceptChanges, so on a new entity it is null and every known column case, and the first comparison in HasDataChanged, dereferences null. The comments even document this as a precondition. Pushing the burden onto callers is fragile, and the sibling entities in the model are getting the same treatment. The sensible meaning of "no baseline yet" is "everything is changed", since such an entity has never been persisted or accepted.

I'll return true at the top of both methods when _originalData is null, before the switch and before the accumulation, and rewrite the comments to describe that instead of the precondition. Lazily creating a snapshot isn't an option here because it would silently make a new entity look unchanged. After AcceptChanges the existing comparisons run unchanged. Tests should pin down that a new entity reports true from both methods, and that after AcceptChanges with no edits they report false.